The template search only returns templates that directly match the query. Templates those results reference are left out and never generated, so the HTML output can contain links to templates that have no page. Callers need an option to also get the referenced templates, with any that are not yet generated queued for generation.

The parameterless-list Srch reads the JSON, sets _allFlg, and hands off to the overload Srch(A_lstCodeTmplt, timeChkFlg), returning its list as-is. Nothing follows references from the matched templates. GCodeTemplate.AddRefTemplt already expands a result set with referenced entries from the full list, so I'll reuse it behind a new includeRefFlg that defaults to false. Existing callers then stay on the same path. I cast its output back to CodeTemplate so _lstCodeTmplt keeps its type.

Only the templates that reference expansion adds, _lstCodeTmplt.Except(lst), need extra work. Each one gets CG_Tools.CompleteCodeTemplate, and if that succeeds and its id isn't already in _lstCodeTmplt_Make, it is added there. The id check avoids queuing the same template twice. One catch: the method now returns _lstCodeTmplt, not the local result, so I should check the overload actually assigns that field when the flag is off. A test should cover four things: a flag-off call returns the same set as before; a flag-on call includes the referenced templates; referenced templates that fail completion are left off the make list; and references already queued are not added again.